When I modify a pending order and turn on a stop loss at a price like 1.0852, the stop-loss price field doesn't show that price. The digits get cut, so the amend request carries the wrong stop loss. A value set on the number field should be kept whole, as the incrementable number field already does.

Today the `Value` setter on `NumericControl` rounds the decimal to `MaxDigitsAfterDot` (midpoint away from zero) before writing it to `Text`. The getter then reads `Text` back, so whatever was dropped is gone for good. The trouble is ordering. The view model can push the price into the control before `MaxDigitsAfterDot` has been set for the symbol, and then the rounding uses whatever count is there at that moment. One fix would be to re-round when `MaxDigitsAfterDot` changes, but by then the digits are already lost from `Text`. Another would be to keep the raw decimal beside the text, which adds state that can drift from what the user sees. The simpler choice is to write the value unrounded with the invariant culture, matching `IncrementableNumericControl`.

One edge to keep in mind: the decimal's scale shows up in the text, so 1.0850m would read "1.0850". Whether typed input is still limited to `MaxDigitsAfterDot` elsewhere needs a look. The class summary should also say that set values are kept whole. The pending-order test should enable the stop loss at 1.0852 on the view model and check that the control's text is "1.0852". It should then check that the amend request carries that stop loss, and that the dialog reports the stop loss and entry price were modified.